Hiding the status panels while the battle is paused silently unpauses the game, and unpausing while the status panels are open unfreezes time behind them. Leaving the battle with the status panels still open leaves the next scene frozen, because the global time scale stays at 0. The "VS" intro text also never shows its pop: it should grow to 1.2 and then settle back to 1. Each freeze source should hold time stopped until both are cleared, and leaving the battle should always restore normal speed.

Two things in the battle scene freeze `Time.timeScale`: the status panels and the pause state. Today each one sets the scale straight back to 1 when it closes, with no regard for the other. If the game is paused and the player opens and then closes the status panels, `ToggleStatusPanels` sets the scale to 1 while `_isPaused` is still true. The same happens the other way round in the pause branch that hides the battle log, response window and prompt window. It sets 1 even when `_isStatusPanelVisible` is true. So whenever each branch restores the scale, it should check the other flag: 0 if the other source is still active, 1 otherwise. A shared counter would be an alternative, but both states already have their own boolean, so checking them needs no new state.

The cleanup that runs on leaving the scene resets the scale only when `_isPaused` is set. A battle left with the status panels open therefore carries a frozen time scale into the next scene. I'll widen that condition to `_isPaused || _isStatusPanelVisible`. The block also clears `_isPaused`. Whether `_isStatusPanelVisible` needs clearing too depends on whether anything reads it after teardown, and that still needs a look.

Separately, the VS animation starts `DOScale(1f, 0.25f)` at the same moment as the 0.15-second `DOScale(1.2f)`. The two tweens fight each other and the pop never shows. Delaying the settle by 0.15 seconds lets the pop finish first. The existing status-toggle test should gain one step: open the panels, leave the scene, and assert the time scale is 1. A paused-plus-panels case, where closing one still leaves the time scale at 0, would also be worth pinning down.